When a button list is filled, its grid keeps whatever height it had, so the scroll area doesn't match the number of rows, and the list may sit mid-scroll or still be moving. Callers need to fit the list to its buttons and snap it back to the start at once. They also need to switch the grid's automatic layout off and on, and to reach the list's scroll view.

Today this list class in ZenmeNia holds a TallenorGridGroup and can clear its buttons. It never resizes the grid's RectTransform, though. Scrolling therefore works from a stale height. Anything that tweened the grid with LeanTween, such as a CCAction.MoveLocalY slide, can also leave it offset. I'll derive the column count from the rect's width, less the left and right padding. I add one spacing.x and divide by cell width plus spacing, clamped to at least 1 so a narrow rect can't make the row division blow up. Rows are the child count divided by columns, rounded up. The height is top and bottom padding plus rows times (cell height plus spacing). That keeps one trailing spacing.y, which I accept. With no children the height is just the padding. I set the height myself rather than adding a ContentSizeFitter, so the size is exact at the moment I call it.

Resetting cancels any tween on the grid object first. Otherwise a running tween would overwrite the zeroed localPosition. It then forces SetLayoutVertical so the buttons sit right away. The ScrollRect accessor assumes the ScrollRect lives on this same object, which is worth checking. Callers in the nail screens probably still need to call these after filling the list. A test should fix the cell size, spacing, padding and width, then check the height for several child counts. It should also check that a running tween is cancelled and the position ends at zero.